In the vertex alignment code, the two rotation transforms have names that contradict what they do: the transform built from the first angle matrix is called "z" and the one from the second is called "x". Anyone reading or debugging the alignment is misled about which axis each step rotates around. Names should match the rotations, with no change in behaviour.

The alignment builds a Transform3DGroup: translate by minus originalCenter, apply the MatrixTransform3D from angleTf1, then the one from angleTf2, translate back, then apply dCTF. The comment says Y is left out so the vertex does not swing around the vertical axis, so the two rotations are about X and Z. The transform wrapping angleTf1 is named transz and the one wrapping angleTf2 is named transx. Judging by how the matrices are built, this is probably backwards: angleTf1 rotates about X and angleTf2 about Z. I still need to check the t01 and t02 construction to confirm this before renaming.

I'll rename them rotateX and rotateZ. That describes the operation better than "trans" and matches the axis. I won't reorder anything, because the order in which the children are added sets the composed result, and this is a naming fix only. The same kind of cleanup is going on in the gallery code for variables like asd and upperVpl, so this fits that pass. No test should change its expectation. An existing check that aligns a vertex normal should give identical output before and after the rename.